Several local variable names in the settings code are misleading or misspelled. In the language-saving path the chosen language sits in a variable spelled "languageSellected". In the configuration backup routine, a save-file dialog is held in a variable called openFileDialog, which suggests the user is opening a file when they are choosing where to write one. Other parts of the app have similar misspelled or non-English names. These names should read correctly and describe what they hold, so the code is easier to follow and to search. No behaviour should change.

In the settings save path, the code starts from Settings.Default.LanguageSetting, which is the stored language. If an item is selected in languageListBox on the GeneralUserControl, the code takes that item's Tag instead, and a null Tag counts as "en". The message UC_80/UC_81 is shown and the new value is written only when the result differs from the stored setting. All of this is in a variable named languageSellected. In the backup routine, a System.Windows.Forms.SaveFileDialog is stored in openFileDialog. That dialog gets a config filter and starts in the Personal folder. On OK, the per-user merged configuration is opened and SaveAs is called on the chosen file name. The problem is only in the names: one is misspelled, and the other says "open" for a dialog that saves.

I'm going to rename the variables in place. languageSellected becomes selectedLanguage, and openFileDialog becomes saveFileDialog. I considered also pulling the repeated ((ListBoxItem)((GeneralUserControl)this.general.Content).languageListBox.SelectedItem) cast into a local. That would make the expression easier to read, but it is a restructuring rather than a rename. Keeping this purely a rename makes it easy to review and guarantees the same semantics. For the same reason I'll leave the `? true : false` on checkLiveScores alone.

Both variables are method locals, so every use sits inside the same block. I need to catch each reference: the declaration, the selected-item assignment, the comparison and the write to LanguageSetting, then the Filter, InitialDirectory, ShowDialog and FileName uses on the dialog. If any reference is missed, the build fails, so the compiler acts as the check. Other files get the same treatment. curentFilter becomes editedFilter, including the doc comments that mention it. curentCondition becomes editedCondition, mujoURI becomes downloadUri, and culturaInfo becomes cultureInfo. editedFilter is a field used across partial-class files, so I'll search the whole project for leftover references, comments included.

No behaviour changes, so the build is what matters most. Existing tests should still pass, and probably they should cover two things. Saving with the same language stays silent and leaves LanguageSetting unchanged. A list item with a null Tag still resolves to "en".